When an invoice is emailed, the sender cannot tell from the invoice alone what the customer wants with it. Each debtor record carries settings for whether to attach the consignment list, whether to attach the invoice summary, and a stored logo. None of these is easy to get at from the invoice-emailing path. Given an invoice, the emailing code needs to know which attachments its debtor has asked for. Given a debtor, it needs that debtor's logo as an image, or nothing if there is none. Without this, customers get the wrong attachments and unbranded invoices.

The Debtor table already stores AttachConnoteListToInvoiceEmail, AttachInvoiceSummary and a Logo blob, and an invoice header points at its debtor through CustID. What is missing is a way to read these from the emailing side. Probably each caller currently has to look up the invoice, find the customer and read the columns by hand. I want three shared helpers on clsDebtor. AttachConsignmentListWithInvoiceForEmailing and AttachInvoiceSummaryWithInvoiceForEmailing take an invoice ID and resolve the debtor through FMS_InvoiceHeader.CustID. GetDebtorLogo takes a debtor ID and returns a System.Drawing.Image. I key the attachment checks on the invoice because the emailer starts from an invoice. Keying them on the debtor would push the join onto every caller.

For edge cases, an invoice whose debtor does not exist should probably give False for both flags. A null or missing logo should give Nothing rather than raise. The helpers should not log anything to chlHandler in these ordinary cases, because a missing logo is normal. The logo has to come back from the bytes as a real image. The caller disposes it, so I need to check how the image keeps hold of its backing stream. The attachment flags are bit columns and need converting to Boolean carefully.

The test should insert a debtor with the connote list on, the summary off, and a 3 x 2 PNG logo. It then saves an invoice for that debtor through clsInvoice.SaveInvoice, which needs the INVOICE autonumber set up. It should check that the connote flag comes back True and the summary flag False. That the two differ shows each helper reads its own column. The test should also check that the logo's size is 3 x 2, that asking for the next debtor ID gives Nothing, and that the message history is empty at the end.